The inversion-of-control layer still targets the old Microsoft.Practices.Unity namespaces. The Unity container package now uses a new namespace layout, so the organizer core no longer builds against it. Move the IoC code onto the current Unity package so the project compiles again, without changing how resolving with parameter overrides behaves for callers.

This file imports Microsoft.Practices.Unity and, in PrepareOverrides, turns our own ParameterOverride objects into the container's ParameterOverride. Before mapping, it fills in any missing parameter names through FindParameterName. In the newer Unity package, the container types sit in the root Unity namespace and the override types sit in Unity.Resolution. So the using directive becomes Unity, and the two fully qualified references switch to Unity.Resolution.ParameterOverride. I keep those references fully qualified instead of adding a using for Unity.Resolution, because a bare ParameterOverride there would clash with our own ParameterOverride class. The name-resolution step and the list conversion stay the same.

The other IoC files also need updating. Some drop the import entirely. Others switch to Unity, plus Unity.Lifetime where a lifetime manager is used, since lifetime managers moved into that namespace. The package reference itself probably needs bumping too. A test should resolve a type with an override whose parameter name is left empty and check that the right constructor argument receives the value.